The bus selection screen looks up the Button component on the left and right arrow objects every time it changes their state: once at start and again on every arrow press. The same pattern appears in the truck selection screen and in similar lookups elsewhere. I want these scripts to hold direct references to the components they use, with the arrows enabling and disabling exactly as they do now. That removes the repeated lookups, and a wrongly wired arrow shows up when the scene is set up rather than as an error on a button press.

In Bus_Selection, `leftbtn` and `rightbtn` are held as objects, and every state change goes through `GetComponent<Button>().interactable`. The start routine sets right off and left on. Pressing left from bus[0] turns both on. Pressing left from bus[1] turns left off and right on. Pressing right from bus[1] turns right off and left on, and pressing right from bus[2] turns both on. Each of those calls searches the object's components again, even though the answer never changes. If an arrow object has no Button, the failure only appears as a null reference when that path runs.

I'll make both fields Button and set `interactable` on them directly. The values assigned at each branch stay exactly the same, so navigation behaviour does not change. I prefer this to caching the component in `Start`: a typed field lets the inspector reject an object that has no Button, and it keeps the script short. TruckSelection gets the same treatment for its arrows. GamePoint and DynamicDOF also have their `EndCanvas` and `origin` fields hold the component they actually use, so the code no longer goes through `GetComponent<Canvas>()` or `.transform`.

The risk is in the scenes. Changing a field's type may leave the existing inspector references unset or mismatched. Each scene that uses these scripts needs a look to confirm the arrows, the canvas and the origin are still assigned. Any other code that reads these fields as GameObjects, for example calling `SetActive` on them, also needs checking, because it would no longer compile. A test should walk through the bus positions and confirm the interactable flags after start and after each left and right press match the states listed above. It should do the same for the truck sequence Travis, Rebel, Sahin, Bull.